The editor's radius correction and the main form's "Radius correction" command do not do the same thing. The editor corrects every vector with a single tool that the caller passes in. The main form has its own loop that corrects each used tool with the correction on, separately. There should be one way to run radius correction from the editor: per tool, into the editor's radius list, reporting how many points it produced. That way both paths give the same result.

Right now `Create` builds a `PolygonRoute.Correction.Radius` from the user, key and settings. It runs it over all of `myCncEditor.GetVectors().List` with the one `ToolProperty` the caller supplies. It returns false if the output is null or empty. Otherwise it saves an undo step, calls `SetLists` with the radius output and returns true. Meanwhile `CreateRadiusCorrection` in the main form ignores this method. It builds its own `Radius` and walks `vectors.Tools.List`. For each tool with `RadiusCorrection` on that `IsToolUsed` reports as active, it corrects only the polygons whose `T` matches. It collects the results and assigns them to `GetRadius().List`. The editor method is therefore both unused and wrong for multi-tool jobs, because it applies one radius to paths cut by different tools.

I will move the main form's per-tool loop into the editor and drop the tool parameter, since each tool now comes from the vector list. The method will return the number of corrected points, which is what the status line shows. A bool would lose that count. The result goes straight into `GetRadius().List`, as the form does today, instead of through `SetLists`. Whether an undo step belongs here still needs a look. A key that doesn't decrypt throws a `CryptographicException` from the constructor. I let it propagate, and the form keeps its catch and reports "no valid key".

The form then shrinks to calling `myCncEditor.Edit.Radius.Create`, redrawing, and printing the count. A test should check that tools with the correction off are skipped, and that tools which are unused under `ActiveTools` are skipped. It should check that each tool's polygons are corrected with that tool's own property, and that the returned count equals the length of the radius list. Vectors with no eligible tool should give 0 and an empty list.